GameManager does not build cleanly. Everywhere it turns a seat's character ID into a display name or an image name, it casts the ID to CHARASTER_ID, an enum name that is spelled oddly and probably does not resolve to the character enum the project uses. The affected lookups are player names, the napoleon and adjutant announcements, the cut-in image, the ending story name and the result screen. These calls should use the project's real character enum. Names, images and the "？？？" masking for locked characters must behave exactly as before, so the game scene compiles and shows the same text and pictures.

GameManager asks Data for a character's name or image name in several places. It fills the playerName array, announces the napoleon and the adjutant, and builds the cut-in path "Image/Main/CutIn/" plus the image name. It also builds the ending story name from the image name plus "ED" and produces the result-screen names. At every one of these sites the int from characterID is cast to CHARASTER_ID before it is passed in. That name looks like a misspelling of the character enum, and it probably does not resolve, which would stop the file from compiling. The character enum the rest of the code is meant to use is CHARACTER.

Data currently exposes GetCharacterName(int), and CharacterImage appears to take an int too, since CharacterData passes it a plain int. There is probably no overload that takes the enum. So even with the cast corrected to CHARACTER, overload resolution needs an enum-typed entry point. Otherwise each call site would need a second cast back to int.

One option is to drop the casts entirely and pass characterID[i] straight to the int methods. That would compile. But it throws away the hint at each call site that the value is a character ID, and any other caller that already holds a CHARACTER would still have to cast by hand. I prefer to add small internal overloads in Data, GetCharacterName(CHARACTER) and CharacterImage(CHARACTER), that simply cast to int and forward. All of the lookup logic stays in one place, and the enum is only a typed doorway into it. In GameManager, the only edit is renaming the cast target from CHARASTER_ID to CHARACTER at every site. The surrounding lock checks on characterLock, edLock and talkED are left exactly as they are.

Because the overloads forward unchanged, behaviour should be identical for every ID. Casting an out-of-range int to an enum is legal in C#, so an unexpected ID reaches the int method just as before. Whatever that method returns for unknown IDs (GetCharacterName starts from string.Empty) is preserved. Locked characters still get "？？？" from the branches around the calls, and the adjutant's name stays masked until isFound is true in the result view.

Beyond Data and GameManager, I still need to look for any remaining CHARASTER_ID references elsewhere in the project and make sure CHARACTER's member values line up with the int IDs the existing switch in Data expects. I can't assume that ordering; it has to be checked. CharacterData's SetPlayerNum passes a plain int to CharacterImage, so it keeps hitting the int version and should not become ambiguous.

A test should pin down three things. First, the scene compiles. Second, for every character ID, GetCharacterName((CHARACTER)id) equals GetCharacterName(id), and CharacterImage((CHARACTER)id) equals CharacterImage(id). Third, the strings GameManager builds come out the same: the cut-in resource path, the "ED" story name for an unlocked adjutant ending, and the "？？？" placeholder for locked characters.